The stock-entry price adjustment screen misbehaves in several ways. Each time the screen opens, another global "select all text on focus" handler is added for every TextEdit in the app. After a price is edited in a table, the tables derived from it are recalculated from the wrong base price. If the adjustment fails while selected lines are being validated, the product list can be overwritten by an empty or stale backup. Refreshing the grid while keeping the selection also replaces its data source. Each of these should work correctly and not wipe the user's data.

Right now the constructor calls EventManager.RegisterClassHandler for TextEdit's GotFocusEvent each time the screen is built. A class handler is process-wide and cannot be removed, so every time the screen opens, another handler is added. After a few openings, one focus on any TextEdit anywhere queues SelectAll several times through the dispatcher. The selection still ends up all selected, but the work grows and the handlers keep lambdas alive. I only want one registration for the whole process, so I'll guard it with a static boolean, selecionaTextoRegistrado. It is set to true just before the call so later instances skip it. An instance field would not do, because each new window would register again. Moving the registration to a static constructor would also work, but the guard keeps the code where it is and is easier to read.

In the block that applies an edited price, the matching Produto__Precos entries get MargemNovo and PrecoNovo from cp.newProduto_Preco.Margem and cp.newProduto_Preco.Preco. The recalculation of dependent tables, recalculeTabelaCalculaReajustePrecosEntrada, is then passed cp.newProduto_Preco.PrecoNovo. The value the user typed is in Preco, and that is what was just copied into the lines. PrecoNovo on the edited object is probably unset or stale. So the derived tables are computed from a different base than the one just shown. I'll pass cp.newProduto_Preco.Preco so the recalculation uses the same value.

The adjustment routine keeps a backup in listMovimentoProdutoBackup and restores obj.Produtos from it if something throws. The backup is only taken after gridProdutos.listIdesFromSelectedItemsAndValidateRow() returns. If that validation throws, the catch restores whatever the field holds. On the first run that is the empty list the field starts with, so the products are wiped. On later runs it is a clone from an earlier adjustment, so newer edits are rolled back. A failed selection check has changed nothing, so nothing should be put back. I'll set the field to null just before the selection validation and restore in the catch only when it is not null. The other choice is to take the clone before validating. That costs a deep clone even when validation fails and does not clearly help, so I prefer the null guard.

In refreshGridProdutosMantendoItensSelecionados, the grid's ItemsSource is replaced with itensObservableCollection before RefreshData. Replacing the source probably resets the grid's own state. It may also point the grid at a collection that is no longer the one being displayed. Then the row handles saved just before no longer match the rows they are reselected on. The purpose here is to refresh and keep the selection, not to rebind. So I'll keep the existing ItemsSource and fall back to itensObservableCollection only when nothing is bound yet. I should still check that every place that builds a new collection assigns it to the grid directly and does not rely on this method to rebind it.

Edge cases to consider: opening the screen twice, or two instances at once, must still give exactly one handler. Throwing after the backup is taken must still restore the full list, not just the selected lines. A first call to the refresh method with no source bound must still bind the collection.

Tests should cover these points. Opening the screen several times and focusing a TextEdit should run SelectAll once. Editing a price should drive derived tables from the entered Preco. Forcing the selection validation to throw should leave obj.Produtos unchanged. After the refresh method runs, the previous selection should be restored on the same bound source.